Our Android controls keep their pixel size in pWidth and pHeight as something other than whole pixels, then cast it to int every time they measure. Android measures in integer pixels, so we want these sizes held as whole pixels. Measurement should use them as they are, with no silent truncation.

Right now OnMeasure casts pWidth and pHeight to int twice. It does so once to build the Exactly measure specs passed to MeasureChildren, and again for SetMeasuredDimension. Any fractional part is dropped at each of those points. Another control in the same namespace does the same thing, only in the opposite order. The fields are probably being switched to int elsewhere as part of this work. Once that happens the casts do nothing, so I am removing them. Both controls now pass the fields straight through, which keeps the two in line with each other. I am not adding rounding here. Any rounding decision belongs where pWidth and pHeight get assigned, not in every measure pass.

The risky part is the assignment sites. Wherever a float or double computation feeds these fields, it now needs an explicit conversion. I still need to check that each one truncates or rounds the way the old casts effectively did. Otherwise layouts could shift by a pixel. The other files that touch these fields need the same review. A test should check that, after measuring, the control's measured width and height equal pWidth and pHeight. It should also check that each child gets an Exactly spec of that same size.